Opening the gacha scene can throw a null reference, because the book model loads asynchronously and the per-frame update drives book animations before the model exists. A state set before loading finishes is also lost. The scene should run cleanly while loading, and the book should start in whichever state was last requested.

In `GachaSceneHandler`, `Awake` starts an asynchronous load of the book model. Only inside the callback does `m_animCtrl` get created, and the callback then calls `SwitchAnimType(BookAnimType.STAND)`. `Update` spins `transBaGua` and then switches on `m_bookAnimType`. The branches probably use `m_animCtrl`, so every frame before the callback runs risks a null dereference. The summary comment on `Awake` even says Update calls it in every state. On top of that, hardcoding STAND in the callback throws away any `m_bookAnimType` that was set while loading was still going on.

I'll add an early return in `Update` when `m_animCtrl` is null. It goes after the disc rotation, so the disc keeps turning during loading. In the callback I'll pass `m_bookAnimType` instead of STAND, which means the last requested state is the one that takes effect. This only works if `m_bookAnimType` starts out as a sensible value, probably STAND, and I still need to confirm that. I'll also update the comment. A test should check that `Update` before the load completes does not throw, that the disc still rotates, and that a state set early is applied once the model loads.